Two L400 auto-scanning tests repeat the same block almost line for line. One reaches the reader at a random loopback IP address, and the other reaches it through a USB serial link. Each builds a control, hooks the tags-read event, starts scanning, hands the simulated reader a tag, waits, shuts down and checks the decoded id. The only real differences are how the control is configured and how long it waits. Keeping two copies in step is error-prone. The tests should read as "this configuration yields this tag" and keep the same behaviour and timeouts.

Both tests in L400Tests follow the same sequence. Each creates an L400Control and attaches a handler to RFIDTagsRead. The handler ignores empty tag lists, decodes the first tag with DecodeTagId and sets a ManualResetEvent. The test then calls Start, sets AutoScanning to True, calls GiveTag(Id) on the L400Device, asserts that the event fires within a timeout, calls ShutdownWithWait(5000), and compares Got with Id. The only things that vary are the control's initializer (IPAddress versus UseUSB) and the wait, which is 10000 ms for the address case and 15000 ms for the USB case, where socat ptys and port probing are involved.

I want one private helper that takes the configured control, the reader and the timeout, and returns the first tag id. Each test then shrinks to a single Assert.Equal around its own setup. I keep the control's construction inside the tests instead of passing a flag into the helper, because configuration is the thing each test is really about. A flag would also hide which property is under test, and it would make a future connection mode harder to add. The device and socat objects stay in the tests' Using blocks so their lifetimes do not change. The helper only uses the reader.

The assertion that the event was signalled moves into the helper, before shutdown. That keeps the order the same: a timeout still fails before ShutdownWithWait runs, which matches the current behaviour, where the assert also came first and shutdown was skipped on failure. The handler still skips zero-count batches, so an early empty scan cannot set Got to nothing. The shared Id field is read inside the helper, and that is fine because both tests use it. The helper returns Got after shutdown, so the value is whatever the handler last wrote before that return. A later non-empty batch could overwrite it, just as it could today.

Nothing else needs to change. The tests should still show that auto scanning on a control pointed at the reader's address raises the given tag id, and that USB mode finds the reader on the first ttyUSB link even though a second, silent link exists. The timeouts stay as they are.